When the finish text items are spawned, the code sets the position of the loaded finishTextItem prefab asset directly. That permanently alters the shared prefab asset, and in the editor the change can persist into the project. I want the spawned items to appear at the same starting spot while the prefab itself stays untouched.

Right now the method loads "prefabs/scpp/finishTextItem" through Resources.Load and writes a new position into that object's transform. It then passes the same transform.position to GameObject.Instantiate for each entry in m_blankList, parenting each copy under "Canvas/BG/miscPanel/mainRect". The object returned by Resources.Load is the prefab asset, not a scene instance. Assigning to its transform mutates the asset. The only purpose of that write is to feed the spawn position.

The fix is to keep the spawn point, (-5, -1.5, 0), in a local Vector3 and hand that to Instantiate. Every clone should still get the same world position, and the loop itself should be unchanged. I won't instantiate first and then move each clone, because passing the position straight into Instantiate is simpler. Any other code that reads the prefab's transform and relied on this side effect probably needs a look. A test should check that the clones are placed at the start position and that the prefab's transform keeps its authored values after the method runs.